The huge meteor flies at a random swarm speed instead of its own configured speed. Pieces tests should also confirm that a bounce shifts the trail colour by the expected amount and that drifting clouds stay still while the game is paused.

In MeteorSpawner, CreateMeteor takes only a position and a scale and always calls Initialize with Random.Range(swarmMinSpeed, swarmMaxSpeed). So the huge meteor never uses hugeSpeed. I will pass the speed in as a parameter: hugeSpeed for the huge meteor and the random swarm range for each swarm meteor. Keeping the randomness at the call site, not in CreateMeteor, leaves the swarm behaviour as it is. In the test, the huge meteor is created first, so after "frames 10" it should have moved 10 * 0.02 * 20. That probably assumes hugeSpeed is 20 in the test scene and a 0.02 s step. I compare distance, not just x, so direction changes don't hide a wrong speed.

While I'm in the pieces tests, I'll pin two more things. After a bounce, the trail's first colour should move a quarter of the way from start.r toward 1, as well as lose some green. And after the pause click, DriftCloud should not move over 20 frames. Whether the trail and cloud code already does this still needs a look.